Saving a still image from a video crashes the app when no frame can be taken at the requested timestamp. This can happen with a bad or unreachable media URL, or a timestamp past the end of the clip. On newer Android the failure can also leave an empty image entry in the media store, and on older versions an empty file in Pictures. When no frame is available, saving should quietly give up and return without an exception or a broken file.

Both branches of the save routine call GetVideoFrame on the parsed mediaUrl and call Compress on the result straight away. Probably when the retriever cannot decode a frame, the returned Bitmap is null, and Compress throws a null reference exception. On API 29 and up that happens after the ContentValues entry is inserted and the output stream is opened. So a failed grab leaves a dangling media-store row and an open stream. On older versions the FileStream has already created the file in DirectoryPictures, so the crash leaves an empty file behind.

I'll get the frame first, before touching the resolver or the file system, and return early with path if it is null. Wrapping Compress in a try/catch would stop the crash, but I would then have to clean up the inserted URI or the created file afterwards. Checking up front means nothing is created at all. It also calls GetVideoFrame only once per branch. I'll make the change in each branch rather than hoisting it above the version check, which keeps the edit small. I still need to confirm that path at that point is the same value the method returns when nothing was saved, so callers can tell the difference.

A test should feed an invalid URL, or a timestamp beyond the video length. It should check that no exception is raised, the returned value is the unsaved default, and neither a MediaStore entry nor a file in Pictures appears. The valid-frame case should still write a PNG, as it does now.